The tagged-PDF test checks only that the structure tree has the expected element tags. It never checks that the page's text is linked to those elements, or that header and footer are marked as artifacts. Without that, accessibility readers can see structure that has no content behind it. The test should catch this.

The test currently reads the structure element tags and asserts their order: H1, P, H2, Table. It also asserts that TH and LI are present, and then compares the pdftotext output. Suppose the writer emitted a correct structure tree but never wrapped the page's content stream in marked-content sequences. Every assertion would still pass. The tree is only meaningful when the content operators carry MCIDs that point back to it, and when running headers and footers are marked as artifacts so readers skip them.

I'll read page 1's raw content through reader.GetPageContent(1) and decode it as ASCII, since the operators are ASCII. I'll use regexes that accept any MCID digits, so the test doesn't depend on the numbering. The checks are that "/H1 <</MCID n>> BDC" and "/P <</MCID n>> BDC" appear, and that "/Artifact" occurs somewhere. Matching the exact spacing of the writer's output is brittle. That's acceptable here, and the test should fail if the format drifts.